When the YARA rules updater is set to any rule set other than core, the update fails. It downloads that set's archive but then looks for the core rules file inside it. Each configured set should install its own rules, and the error should name the file that was actually expected.

The updater builds the download URL and the staging zip name from `_setType`. The staged rules path, though, is fixed to "yara-rules-core.yar". The comment next to it says this name must match the file inside the archive, and ExtractRules fails when that file is not produced. Each set's archive holds yara-rules-{set}.yar, so the core set works and every other set fails the File.Exists check on expectedYar. Even then, the log says yara-rules-core.yar was not found.

I'll build the staging filename from `_setType`, the same way the URL and zip name are built. I'll change the error log to report Path.GetFileName(expectedYar) through a structured placeholder, so it always matches the file we actually checked for. I should probably confirm that expectedYar comes from stagingYar. A test should run a non-core set type against an archive containing yara-rules-{set}.yar and check that extraction succeeds.